The teleconsultation services name the same domain states and categories in different ways. One place uses `Concluded`, another `Closed`, another `FINISHED`, and other places have `Schedule` or `WAITING_ROOM`, `Immediate` or `Now`. These names do not agree with one another, and probably not with the enums they refer to. The obsolete common teleconsultation service is one of the affected places. I want every check to use the enums' actual member names and keep its current behaviour, so the services build again and each condition tests the state it is meant to test.

The obsolete common teleconsultation service runs several checks against domain enums. Scheduling accepts only appointments whose presence state is a confirmed arrival and whose contact type is teleconsultation. It looks up creation motives by category, and it always creates teleconsultations of the scheduled type. Aborting rejects any type other than scheduled, and rejects states that are concluded or cancelled. Leaving requires a leave reason for immediate teleconsultations. It treats one remote waiting-room error as a soft failure. It refuses to leave while an accept-patient event has no later concluded event, and it sends "realized" teleconsultations through the legacy unschedule path. Every one of these checks names an enum member. The names it uses (`ConfirmedArrival`, `Schedule`, `Immediate`, `Concluded`, `Realized`, `AcceptPatient`, `Forbidden`, `MotiveCategory.Leaving`, and so on) probably no longer match how the enums are declared. The sibling services use yet another set of names for the same concepts, which supports this.

The cause is probably vocabulary drift across files, not a logic error. The way to fix it is to map each local name to the member the enum actually declares. I won't add aliases or invent new members, because that would only keep several names alive for one concept. The mapping follows the intent stated in the nearby comments: `Arrived` for confirmed arrival and `NotArrived` for scheduled. `LeftAfterCompletion` stands for a concluded appointment. The contact type becomes `TELECONSULTATION`, the scheduled type `SCHEDULED`, and the immediate type `FOR_NOW`. In the state enum, `CANCELLED` covers cancelled and `FINISHED_CONSULTATION` covers finished. The events become `PATIENT_ANSWER_CALL` and `END_CALL`. The motive categories become `CREATE_APPOINTMENT`, `M1CREATION` and `LEAVE_TELECONSULTATION`. The waiting-room error becomes `invalid_user_session`.

Some mappings need care. Both `Concluded` in the abort check and `Realized` in the leave path become `FINISHED_CONSULTATION`, so the state enum apparently has no separate "realized" state. I need to confirm that sending finished teleconsultations to `legacyService.UnscheduleAppointmentAsync` is really the intended meaning. `Forbidden` becomes `invalid_user_session`. Another service also uses that code where it used to say app user not found, so I should check that the soft-failure path still fits this service's comment about falling back to local cancellation. The create-motive lookup now uses `MotiveCategoryType.CREATE_APPOINTMENT`, which must be the category the creation motive ids are actually stored under.

The edits to the sibling services belong to the same alignment. The leave-for-now command, the reschedule and cancel service, and the obsolete cancel command move to the same member names, and so does the trace constant naming (`TeleconsultationId`, `DeviceId`). One point there needs attention. In the reschedule check, `WAITING_ROOM` becomes `SCHEDULED`, while its comment still says only waiting-room teleconsultations can be rescheduled. Other files also change, and I still need to check them for leftover old names.

Several comments in this file still use the old words, such as "Schedule teleconsultations", "Immediate", "Concluded" and "Realized". They still describe the logic correctly, so I'll leave them unless they now mislead a reader. The string literals, such as "M1CREATION" and "Desistência do utente", stay as they are.

Tests should fix the behaviour each mapping preserves. Scheduling should reject any presence state other than `Arrived`, and any contact type other than `TELECONSULTATION`. Aborting should reject types other than `SCHEDULED`, and should reject `FINISHED_CONSULTATION` and `CANCELLED`. Leaving a `FOR_NOW` teleconsultation without a reason should return the empty-reason error. While in consultation, a `PATIENT_ANSWER_CALL` event with no later `END_CALL` should block the leave, and a later `END_CALL` should allow it. Appointments that are `GaveUp` or `LeftAfterCompletion` should be left untouched, and a `FINISHED_CONSULTATION` teleconsultation should go through the legacy unschedule path.